The projection code that starts a TV session, uploads photos, reconnects to an existing code and shows the QR no longer builds. It still calls the old helper names for the remote projection calls, for listing a folder's photos, for uploading a file and for showing the QR. The rest of the projection feature has been moved onto a shared set of helpers. This file should use those same helpers, so that projection starts, uploads and relinks again, and all projection paths go through one route to the server.

Right now this part of MainWindow reaches the server through ChiamaProiezioneApiAsync in three places: the start action, the per-file send action and the relink loop. The relink loop makes at most two attempts. It lists existing photos with ElencaFotoCartella(cartella, true) and only marks them as sent, so the TV shows new photos from the next one onward. It uploads through CaricaFileAsync(file, false, conCodiceCorto) and ends the start with MostraQrProiezione(_proUrl). The neighbouring projection files now go through ProxyLicenzaAsync for "pro-media" and "pro-close", and they use the renamed meta fields ProiezioneCode and ProiezionePin. The stop helper is now _TerminaProiezioneAsync. So these old names are probably the last ones left over, and the build fails on them.

The smallest fix is to point each call at the shared helper and keep the arguments and timeouts exactly as they are. That means ProxyLicenzaAsync with the same action strings, bodies and the 15-second timeouts, FotoProiezione(cartella, true), and CaricaFileSuR2Async with the same flags. I don't want to keep a thin ChiamaProiezioneApiAsync wrapper. It would be a second path to the same server that could drift from the one the other files use. Before I rely on FotoProiezione, I still need to check that it returns full paths in the same order and with the same filtering that ElencaFotoCartella had. Only Path.GetFileName is taken from each result, but a difference in which files it returns would change which photos are skipped.

The QR call now points at CaricaProiezioneQr, which is async, so I start it without awaiting it. That keeps the start from waiting on QR generation. The catch is that a failure inside it won't come back to the caller, so it should log its own errors. AggiornaQrCartellinoAsync keeps _proQrMostrato to avoid regenerating the same QR. Calling CaricaProiezioneQr directly here leaves that field untouched, so it is worth checking that the label refresh does not simply draw the same QR a second time.

A test should cover three things. A start with an existing folder marks every current photo as sent and uploads none of them. An empty key from the upload still counts as a failure. The relink loop still stops after two attempts and accepts only a JSON true.